A form XObject whose stream cannot be decoded breaks things. GetStream returns null for it, and some paths pass that null straight into the content stream parser. Drawing a form or a form placed with Do, and collecting font usage, should treat such a stream as empty content instead of failing, the same way page rendering does today.

Today there are several places that wrap a stream in ContentStreamParser and hand it to OperatorList.b, and they differ in how they handle a null stream. Page.Draw's local Show skips the null case. The page-level OperatorList factory returns an empty OperatorList. The form operator and the form XObject's own draw pass the stream through unchecked. On the resource side, CollectFormXObjectFonts guards against null, but the Do case in ContentStreamProcessor's Collect does not. I don't want to patch each call site on its own. I'll add one internal OperatorList.Read that maps a null stream to an empty list, and route the page, form operator, form draw and Show through it. Show then becomes a one-liner.

For resource collection I'll add ContentStreamProcessor.CollectFormResources, which does the null check and the nested Collect. Both the Do branch (with depth + 1) and CollectFormXObjectFonts (depth 0, page.GrObjReader as parent) will use it. The Parsing using becomes unneeded in the files that no longer build the parser themselves. The test should give every page a Do of a form whose FlateDecode stream is garbage. Font usage stats and rendering should then still produce the same results as before.